When I call GetRound or GetFreePoint on StaticNavigation with a recomendedDot value, the value has no effect on which spawn or navigation points come back. Callers that want points roughly ahead of a given forward direction get the same candidates as with the default. The argument needs to actually steer point selection.

Both GetRound and GetFreePoint accept a recomendedDot parameter with a default of 1f, but neither passes it on. They call NearestPoints with only the point set, minDist, maxDist and forward, so the dot preference is dropped before any candidate filtering or ordering happens. That makes the parameter dead in both public methods, and callers probably assume it works.

The fix is to forward recomendedDot into each NearestPoints call: the two calls in GetRound for RoundBig and RoundSmall, and the array-taking call in GetFreePoint. NearestPoints, in both its single-point-set and array forms, then has to accept the extra argument and use it when ranking or filtering. I still need to check how it compares the dot against forward, and whether 1f keeps today's behaviour. A test should pin down that a lower recomendedDot admits points at wider angles from forward, and that the default leaves current callers' results unchanged.